The SCS interface declarations for master-device-number providers and bus devices no longer compile, because the bare name INode is ambiguous there. The build must compile again. Both interfaces should still inherit the nets node interface from Galmeria.Common.Nets, so existing implementers and callers keep working unchanged.

IMasterDeviceNumberProvider and IBusDevice each list a bare INode among their base interfaces. The comment on the first calls this base temporary. The intended type is the net node from Galmeria.Common.Nets, which code such as room services walks through AcadNet.Nodes. Probably another namespace imported into this file now declares its own INode, so the compiler cannot pick one. The fix is to name the base as Galmeria.Common.Nets.INode in both declarations.

I could add a using alias at the top of the file instead, the way another file aliases IDataObject. That would change what INode means everywhere in the file, though. I have not checked whether other uses in the file want the other type, so I prefer the narrow, explicit qualification. Behaviour does not change, because the resolved base type is the same one as before. Any other bare INode in this file, and in files with the same imports, still needs a look. The check is simple: the project builds cleanly, and implementers of IBusDevice still pass as Galmeria.Common.Nets.INode nodes.